The agent picker grid opened from the Windows agents page is initialised without the shared, agent and asset localizers. Its columns probably lose their translated titles or fail to render. It should be localized the same way as the main agents grid on the index page.

The index action builds its AgentGridVM and calls Initialize with the API context, all three localizers and the mapper. The selection grid further down, the one that feeds SelectItemsFormVM, calls Initialize with only the API context and a named mapper argument. The localizer parameters therefore get their defaults, probably null, while InitializeAssetColumns is still given sharedLocalizer. I will pass sharedLocalizer, agentLocalizer and assetLocalizer positionally, in the same order the index action uses. Both grids then go through the same setup path, and I avoid adding null-tolerant fallbacks inside the view model.

The AgentGridVM constructor also seems to take a configuration-assignment flag now. In the index action I will pass configurationAssigmentMode: false by name so the intent is visible. The sibling controller that builds "AgentGrid" passes false positionally, and other constructor callers still need a look. A test should open the selection dialog and check that column titles are the localized strings, and that the index grid is unchanged.